Tests that run in sequence leak state into each other. Play Games achievements and scores, and the active social platform, carry over from earlier tests, and the random sequence differs from run to run. Level tests therefore behave differently depending on order. Each test should start from the same clean, repeatable state.

Today the Play harness's Start calls RelaunchStatics, which logs out of Facebook and resets MenuManager's button flags. That reset does not cover GooglePlayGames.PlayGamesPlatform.Instance, whose achievements and scores stay in memory across tests. It also leaves Social.Active pointing at whatever platform an earlier test activated. The menu test used to activate Play Games and report an achievement directly, so later tests could see a leftover achievement. Level tests that rely on spawners will also vary unless UnityEngine.Random is seeded.

I'll clear the achievements and scores collections on the Play Games instance. I'll set Social.Active to a fresh UnityEngine.SocialPlatforms.Local, which probably matches what a newly launched game starts with. I'll seed Random with a fixed value in Start, right after RelaunchStatics. The menu test now expects "Error: no achievements found" at first, then reports Close Call inside the level and expects "Got 1 achievements" after returning to the menu. That pins down both the reset and the fresh state.